Columns marked hidden="1" in the grid layout XML still appear in the order-center grid. A column with a hidden attribute but no iOrder also breaks the loading. Hidden columns should stay hidden, and a missing iOrder should fall back to a default position.

Right now `gridColumn.Visible` is set correctly: the column is shown unless the hidden attribute equals "1". The very next statement then sets `VisibleIndex`. It uses 1 when there is no hidden attribute, and otherwise it always converts the iOrder attribute. So a hidden="1" column still gets a non-negative index, and the grid probably treats that as visible again, which undoes the Visible flag. There is a second problem. When hidden is present but iOrder is missing, `Attributes["iOrder"].Value` is read on a null, so it throws.

I'll base the index on the `Visible` value I just computed, so the two can't disagree. A hidden column gets -1. A visible column gets 1 when either hidden or iOrder is missing, and the converted iOrder otherwise. Tests should check three cases: hidden="1" with an iOrder stays invisible, hidden="0" without iOrder loads without an exception and gets index 1, and hidden="0" with iOrder gets that position.